The upgrade shop button checks the wrong cap. Whether it shows and whether a tap buys anything do not match the cap the bulk HP purchase stops at. Each HP upgrade also gives only one point, far too little for the doubling price. The button should respect the upgrade cap, and each HP purchase should give ten.

Right now the button hides its renderer when `price > player.gold || param >= mainMgr.max`, and `OnMouseDown` repeats that test because the collider still takes taps. The bulk HP loop, though, runs while `player.hp_up < mainMgr.max_up`. So the button's on/off state and the buy guard follow one limit, and the loop follows another. I switch both button checks to `mainMgr.max_up`. The visibility test and the tap guard must stay identical, or a hidden button could still buy. The shared cap is then the one the loop already uses. Whether `mainMgr.max` has other users still needs a look.

For HP I raise the step from 1 to 10 per purchase, and the price still doubles each time. A step of 10 can overshoot `max_up`. The existing clamp to `max_up` after each step covers that, and the loop stops once the cap is reached. A test should check three things. With `param` at `max_up`, the button is hidden and a tap spends nothing. A purchase from just below the cap lands exactly on `max_up`. Each purchase deducts the current price and then doubles it.